The sound effects setting doesn't survive a restart. A player can turn sound off, but UserStorage never writes or reads the preference. The music setting persists; sound should too. Existing players whose saves never recorded a sound preference should get sound on, not silently muted. Relaunching after turning sound off should keep it off.

Right now LoadData reads best score, music, open-app count, the GPGS sign-in flag and the no-ads flag from PlayerPrefs, and SaveData writes the matching keys. m_bUseSound isn't among them, so whatever the player picks is lost when the app closes. The existing comment says missing keys read as 0, and that default is fine for scores and most flags. For sound, though, following that pattern would turn sound off for every existing install, because none of those saves has the key yet.

So I'll store the flag under its own key, "m_bUseSound", as an int, the same way m_bUseMusic is stored. On load I'll pass a default of 1 so that a missing key means sound on. I'll extend the comment in LoadData to explain why this one read differs from the others, so nobody "fixes" it back to the plain read. The test should flip m_bUseSound to false, call SaveData, destroy the object, re-add UserStorage, and assert the flag is still false. That proves the value survives a relaunch and isn't just the default coming back. The rated-marker fix in module_savetext, now stored as the int 2 instead of a string, goes in alongside with its test updated.